The radio test suite never checks that modem status frames from the XBee reach subscribers of the ModemStatus event. A radio reset should be reported, and nothing pins that down today. The broken-frame test also sits in the group that needs a display, although it only talks to the emulated radio over a pty. That ties it to Xvfb for no reason. Its wait on the fault list can also read the list while the reader thread is adding to it. I want modem status covered and the frame-error test runnable without a display, with a race-free wait.

The pty-backed test that drives the emulated radio already collects AT responses, remote AT responses, TX status, RX64, DigiMesh TX status and DigiMesh RX64 events. It then waits until all the expected traffic has arrived. ModemStatus is not subscribed anywhere, so a regression in how the 0x8A frame is parsed or dispatched would go unnoticed. The cheapest way to provoke a modem status frame is an ATFR software reset. I expect the emulated radio to answer that with a watchdog-timer-reset status, so I am asserting ModemStatus.Watchdog_Timer_Reset, which is the value I expect it to send.

I subscribe a handler that records e.ModemStatus into a locked list, the same way the other collectors work. I send ATFR with x.SendAT('F', 'R', new byte[0]) right after the node discover trigger. Then I add modem.Count == 1 to the existing WaitFor condition rather than waiting separately, so one bounded wait covers all the asynchronous traffic. Afterwards, modem.Single() being Watchdog_Timer_Reset checks both that exactly one status arrived and that its value is right. Sending FR late in the sequence matters. If the reset came first, the emulated radio might drop or reorder the frames still in flight, and the other counts would get flaky. I also need to check that the FR AT response does not disturb the ND and NI counts. Those are filtered by command name, so I think they are safe.

BrokenFramesAreReportedAndSkipped currently lives in the same class as XBeeEntryShowsTheDiscoveredProbe. That probe test depends on RX16 replies reaching handlers through GUIParent, which is a form, so it needs Xvfb. The frame-error test uses only XBeeRadioOnPty, the ATResponse event and the fault list, none of which needs a form. I am moving it into the pty-only class and splitting the probe test into its own XBeeProbeTests class, with a doc comment saying why it needs a display. That new class needs its own Probe constant of 0x1234. It probably lived in the old shared class before.

While moving the test I am fixing its third wait. The predicate called r.Faults.Any(...) without a lock, while the reader thread may be appending a fault. Enumerating a List<T> during a write can throw or see a half-updated list. Wrapping the predicate in lock (r.Faults) matches the way the test's own collectors are guarded. I am assuming the fixture itself locks on r.Faults when it adds faults, and that still needs a look. The second wait only reads Count, which is less of a worry, so I am leaving it alone.

Everything else in the broken-frame test stays as it is. It still injects the frame with the bad checksum and the one that announces 200 bytes against a maximum of 128. Then it sends ATHV to show the parser has resynced, and checks the "Chksum failure [API: 0x88]" fault, the "msgsize(200)" text and the second HV answer "{OK} HV 6155 {0x180B}".

Together, the tests should pin down three things: a reset produces exactly one watchdog modem status event without disturbing the other traffic, the fault messages for bad frames, and that parsing recovers afterwards. These should all hold with no display available. I also keep the first test's closing Assert.Empty(r.Faults), so a reset must not produce any spurious parse faults.